The wine store's integration tests drive the site in two different ways. Some tests call a static SiteHost.Get helper with an out parameter for the status. Others create a SiteHost.Browser and call Request with a null body and an out status, reading Location or setting cookies on the browser. This file, the product detail tests, mixes both styles. That makes the tests harder to read, and it means anonymous and signed-in requests look different for no good reason. These tests should use the same single way of visiting pages that the other test files use. Their assertions on status, markup and the recently-viewed list should stay as they are.

In this file the detail-page tests currently reach the site in two ways. The single-page tests call SiteHost.Get with a path and an out int status, then assert on the returned HTML and the status. The recently-viewed test needs state across requests, so it builds a SiteHost.Browser and calls Request three times with a null body and an out status, throwing away the first two statuses. The same job gets two shapes, and the out-parameter plumbing clutters each test with a separate declaration.

Other test files already use a Visitor type. It is constructed bare for an anonymous visitor or with a user name for a signed-in one. Get takes a path, and Status, Location and a Cookies collection are properties. I'm moving these tests onto it rather than keeping SiteHost.Get for the one-shot cases. A Visitor serves both the one-shot and the multi-request cases, so every test reads the same way. Going the other way, by tidying SiteHost.Get, would keep the split in place.

Where a test makes several requests, I reuse one visitor. The bundle, inactive and unknown-code checks run one after another on it, and each assertion reads visitor.Status right after the matching Get. This works only if Status reflects the latest response, which seems to be how Visitor is used elsewhere, where a status is checked after each Get. The unknown code W-999 should still come back as 500. The bundle and inactive pages should still be 200. Sharing a visitor there means sharing cookies. I'd expect that to be harmless for these anonymous page views, but it is worth keeping in mind.

The recently-viewed test is the one where shared state matters. The three Gets on one visitor must carry the session or cookie that records viewed products. Then the third page lists W-001, and presumably W-002, but not the current W-003. Since that test depends on Visitor keeping cookies between requests, the same way SiteHost.Browser did, I'll check that behaviour before relying on it. The earlier statuses are no longer captured. That matches what the test did before, because they were never asserted.

The assertions themselves stay word for word the same: the h1, the country and region definition list, the description and keywords meta tags, the ProductAttributes control id, the bottles count, and the unavailable message with no buyModule. That way the tests still pin down the rendered output and the 200 and 500 statuses, and only the request plumbing changes. Once no test uses SiteHost.Get and SiteHost.Browser any more, they could probably be retired. Other files are being moved over alongside this one, so I'd look for remaining callers before removing anything.